The machine controller wrapper has several bugs that make it report or do the wrong thing. After FreeDefault succeeds, the class still thinks the library is loaded, so a later LoadDefault does not load it again. GetNearToolLifeTime calls the "over" tool-life function. The spindle override get and set call the move override functions. The DWX52DCi job-preprocess error and status queries go through the DWX52D interface. Passing a file path into the pinned buffer does not actually fill that buffer. The log writer can fail outside its error handling when it creates the directory or file. Each call should do what its name says and log accurately.

I'm going through the wrapper methods one by one and checking that each calls the native function its name promises. In GetNearToolLifeTime, all three machine-type branches call GetOverToolLifeTime on the DWX52D, DWX52DC and DWX52DCi interfaces, and the log line records "GetOverToolLifeTime" as well. So a caller asking for tools near end of life gets the over-life list, and the log hides this. SetSpindleOverrideSpeed and GetSpindleOverrideSpeed have the same copy-paste slip: they call SetMoveOverrideSpeed and GetMoveOverrideSpeed and log under those names. The fix is to point each branch at the matching native entry and make the logged name agree. That assumes the interfaces declare GetNearToolLifeTime, SetSpindleOverrideSpeed and GetSpindleOverrideSpeed with the same signatures. I still need to confirm that in the interface declarations.

The DWX52DCi branches of the job-preprocess error and status lookups call IDWX52DController instead of IDWX52DCiController. They pass m_controllerArrayRefIndex, which indexes into the DCi controller's own state, so they may read the wrong library or fail. Switching those two calls to the DCi interface is enough. The parsing that follows stays as it is.

In the method that passes a file path, a char buffer of maxLength is allocated and pinned with GCHandle. Then `buffer = filePath.ToCharArray()` rebinds the local variable to a brand-new array. The pinned array, whose address is handed to native code, stays all zeros. I'll copy the string into the existing pinned array with String.CopyTo instead. I'll bound the length with Math.Min(filePath.Length, buffer.Length) so a long path can't throw. Remaining slots stay zero, which should serve as a terminator when the path is shorter than maxLength. A path of exactly maxLength or longer has no terminator, though. That edge case needs a look against what the native side expects. I'd rather not silently change maxLength here.

FreeDefault documents that it never clears m_APILoaded, which makes reload impossible. I'll set m_APILoaded to false only when the free call returns true, so a failed unload still reports the library as loaded. I'll also update the summary comment to say so. I should check that LoadDefault actually gates on m_APILoaded. The comment implies it does.

In WriteLogFileSync, the writer lock is acquired and then directory and file creation run before the try block. If CreateDirectory or File.Create throws (permissions, a bad path), the exception escapes. The lock is probably left held too, assuming the release lives in a finally or at the end of that try. Every later logging call from another thread would then hang on the effectively unbounded wait. Moving the creation inside the try keeps it within the same handling as the write. Wrapping only those calls in their own try would duplicate whatever cleanup the existing block already does, so I'm not doing that.

Tests should pin each renamed wrapper to its native counterpart, for example with a fake interface that records which entry was hit. They should also check that the DCi preprocess queries go to the DCi interface. Another test should confirm the pinned buffer holds the path characters after the copy, with zero padding. The FreeDefault case should be covered both ways: success clears the flag and allows a reload, failure leaves it set. Last, a log path in an uncreatable location shouldn't leave later log calls blocked.